The price-list validity check misses periods that sit entirely inside another period, or entirely wrap one. Such overlapping periods are saved and listed as valid. Any period that overlaps another in any way should be reported as a clash, both when listing conflicts and when entering dates.

The overlap query in the listini code pairs each period T with every other period T1. It flags T when T starts inside T1 and ends on or after T1's end, when T starts on or before T1 and ends inside it, when T's own range is invalid, or when both dates match exactly. A T lying strictly inside T1 satisfies none of these. So does a T that starts before T1 and ends after it. That is why containment clashes get through.

Rather than rewrite the whole condition, I replace the exact-equality branch with two containment tests: T within T1, and T enclosing T1. Equality falls under both, so nothing already caught is lost. The two tests mirror each other, which keeps the GROUP BY comment true: both periods of a clashing pair come back. A row matching itself was already possible under the equality branch, so the existing exclusion of self-pairs probably covers this, but I should confirm it. The parameter-based check in Tabelle needs the same fix. Tests should cover strict inner, strict outer and identical periods in both places.